The test prefab for the achievement popup is a bare shell. Its canvas group starts fully visible, it has no normal icon, and its frame sits at its final spot. Because of that, a test cannot tell whether the popup really fades and slides in, or which icon it shows. The prefab should start the way the real popup does, so the achievement tests check real behaviour.

Right now the "Achievement popup" prefab set up in EngineHost.CreatePrefab adds a plain CanvasGroup, the AchievementUnlockedPopup component, and a "Frame" RectTransform with an Icon Image and a Name SuperTextMesh wired in through Set. The CanvasGroup keeps its default alpha, which is probably 1. The frame's anchoredPosition is left at its default. normalIcon is never set. A test that expects alpha to reach 1 and the frame's y to reach 0 after the slide-in would then pass before any animation has run. Comparing the icon against popup.normalIcon with Assert.Same would only compare nulls.

So I start the prefab in its hidden state: alpha 0 and the frame at y -94. I give normalIcon a real Sprite built from a 16×16 Texture2D, so the test can check the popup's Image sprite against it. I'm setting these on the test fixture instead of adding defaults inside the popup component, because they stand in for values the real prefab probably sets in the editor. The achievement test should check four things: the name text, the icon identity, alpha 1 and y 0 after the slide-in frames, and that the popup is gone after it has stayed on screen and faded out.